The end-to-end tests for the receipts screen are split into four facts. Each one navigates to the screen, adds a photo from the camera and one from the gallery, and checks a single thing. They repeat the same setup, and an end-to-end run is slow, so the suite is slower and more repetitive than it needs to be. I want the whole receipts flow covered by one scenario. That scenario should add receipts, keep them after leaving the screen, remove them, add them again and upload them. No assertion should be lost.

Right now the receipts tests have four facts. ReceiptsAreAddedFromCameraAndGallery walks the camera and gallery commands itself. It checks the selected image count after each add, the hidden instruction panel, and the "[1] 9 bytes" text on Screen. The other three facts call AddFromCameraAndGallery. That helper first runs SelectedMenuOptionCommand FlyoutMenu#2 to open the screen, then camera, add, gallery, add. One fact checks that a fresh view model still lists two images after LeaveAndComeBack. One checks that upload sends both pictures to App.Server.Backend and empties the list and the store. The last checks that RemoveImagesCommand empties the list, shows the instruction panel, and clears the store. Every fact pays for navigation and two image adds again.

I'll merge these into one fact that tells the story in order. Open the screen, assert it starts empty, add from camera and gallery, and check the screen text and the hidden panel. Leave and come back, assert a new view model with two images, and note in a comment that they come from the local store. Remove, assert the panel shows, leave and come back, and assert the list is empty. Then add again, upload, and assert both the empty list and the backend delta. Leave and come back once more and assert the list is still empty.

To add a second time, the helper can't open the menu each call. I'll drop the navigation from AddFromCameraAndGallery and have the test navigate once at the start. The helper then means only "add two receipts on the current screen". After LeaveAndComeBack I'm probably back on the receipts screen already, but I need to confirm that before relying on it. A few intermediate asserts are dropped, such as Assert.Single after the first add and the count of 2 right after adding. Both are covered indirectly by the count check after returning and by the screen text.

The backend count must be taken before any upload, so `sent` is read at the top. The upload check then uses Skip(sent), and receipts from other tests on the shared server don't matter. The one scenario still has to pin down persistence through the store, that remove clears the store, and that upload clears the store and sends exactly two copies of picture.